The jobs detail tests and the jobs list tests each keep their own copy of the helper that waits for a modal dialog and acts on it. The detail copy leaves the dialog open when that action throws, so a failing test can hang behind it. Both should share one helper that closes the dialog on failure.

In JobsDetailTests, the private OnDialog polls Application.OpenForms every 100 ms for a visible form of type T. It gives up after 30 seconds, then stops and disposes the timer. If it found a form, it calls act on it. Nothing catches an exception from act, so the modal dialog stays up and probably blocks the job, and with it the test, instead of failing cleanly. JobsListTests has an almost identical copy that already wraps act in a Try and closes the dialog in the Catch.

Rather than add the same Try/Catch to the detail copy and keep two versions, I move the list variant into the JobsUi module and delete both private copies. Module members are in scope without qualification, so the existing OnDialog(Of T) calls in these classes should resolve unchanged, though I still check every caller builds. A test should pin down that when act throws, the dialog of type T is closed.